Paging is broken in the plot ownership change attachment lookups and in several other model lookups (notify push, billed customers, employees, gate passes, customer tax authority, remittance payments). Asking for page 2 with 10 rows can come back as page 10 with 2 rows, because page size and page number are mixed up when the query is built. Every overload of GetPlotOwnerShipChangeAttachment, and the similar helpers elsewhere, should return exactly the page and the number of rows the caller asks for. Their public signatures should stay as they are.

Each GetPlotOwnerShipChangeAttachment overload takes pPageSize and then pCurrentPage. It passes them to PlotOwnerShipChangeAttachment.ALL in that same order, then, in two overloads, adds the order clause and, in one of those, a LIMIT built from pPageIndex. The query builder probably expects the current page first and the page size second, so every call swaps the two. That is why the paging is wrong. It also explains why it can go unnoticed: when both values happen to be equal, the result looks right. I still need to confirm the parameter order of each ALL before I touch it.

I could reorder the parameters of ALL itself instead. But ALL is probably shared with other callers that already pass page before size, and reordering it would break those quietly. So I keep ALL and the public overload signatures unchanged. I only swap the arguments at the call sites: pCurrentPage, then pPageSize. The text appended after the call stays as it is, including the pOrder concatenation and the LIMIT from pPageIndex. The same mistake appears in NotifyPush, BilledCustomer search, Employee attachment, GatePass listing, CustomerTaxAuthority and WsRmtFirsPmtIn, and I fix each of those the same way. Other models probably repeat the pattern, so I should search for every ALL call that passes size before page.

A test should use values that cannot mask the bug, for example page 2 with a page size of 10. It should check that the query ALL builds, or the rows that come back, match that page and that row count. Each overload should be covered, including the ones that add an order clause or a LIMIT.